The survey context type that flows through the interview services is still named after Geopoll, while the rest of the codebase has moved to the Quavivio name (the processor models already live under the GarmeRia.Quavivio namespace). Every signature that takes or returns a survey context, plus a few messages and log texts, still says Geopoll, which confuses new readers and keeps the old branding in the public surface. The wanted outcome is that the context type and its call sites consistently use the Quavivio name, with no change in interview, resume, download or callback behaviour.

Right now this service passes GeopollSurveyContext through nearly every interview path. RefuseResumeInterview and ResumeInterviewAsync take it, CollectDataAsync hands it to CollectCapiData or CollectCatiDataAsync, CloneAndResumePollAsync takes it, and CopyExistingContextAsync takes it and returns it. LoadInterviewPage, RefreshListForSinglePoll, RefreshListForSinglePollAsync and SendLoadInterviewMessage take it too. OpenDownloadSurveyDialog holds one in a local, and DownloadSurvey reports success through an Action of that type. None of these methods do anything Geopoll-specific. The name is left over from the old branding and clashes with the Quavivio namespace the Poll model already comes from.

The need is naming consistency and nothing else. I want the type to read as QuavivioSurveyContext everywhere, and every method body to stay exactly as it is. The null handling in RefuseResumeInterview still fails on the first assignment and returns false. CollectDataAsync still throws ArgumentNullException for missing inputs and still returns "UnknownTaskType" for anything else. CopyExistingContextAsync still needs a non-null data. The poll-expiry check in LoadInterviewPage still treats a null context as not expired. Only the type name in these signatures changes.

The code suggests a couple of cheaper routes. One is a using alias that maps the new name onto the old type. Another is a thin subclass or wrapper under the new name. Both keep the Geopoll name alive in the model, which defeats the point. A subclass is worse, because type checks, message payloads and anything built on the base type would split across two names. A straight rename of the type and every reference is cleaner, and the compiler will catch any reference I miss. I will also update the text inside the Obsolete attribute on OpenDownloadSurveyDialog. It names DownloadSurvey with an Action of the context type, and that hint would be wrong once the type is renamed. Log messages that mention the type get updated the same way, such as the "Error creating a CallbackRecord from a ..." text in the reconnect service.

Several other places must change together with this file. InterviewPageLoadConsts.CreatePageLoadMessage takes the context. So do StartSurveyAsync on the interview page and the CreateRecordFor... and CreateReConnectRecordAsync methods in the reconnect service. The interview page exposes SurveyContext and SetSurveyContext, and its GetSurveyLang and ProcessAudioRecordingAsync helpers use it as well. The outbound message type returned by ChangeLanguageAsync carries the old name too and should move to OutboundQuaviVioMessage in the same pass, so the surface stays consistent.

One edge case needs a look before I call this purely mechanical. If the context or the outbound message is ever serialized with its type name, renaming could stop old stored payloads from deserializing. That could happen through persisted interview state, message bus keys, or reflection-based registration. I have no evidence either way yet, so I'll search for type-name serialization, string-based type lookups and DI registrations that mention Geopoll. Any string literal that holds the old name as data, and not as prose, needs the same care.

For tests, compiling the solution is the main check, since a rename that builds is almost certainly complete for references. Beyond that, the existing behavioural tests should pass unchanged. I want coverage for a few cases: RefuseResumeInterview returning false on a null context, CollectDataAsync's UnknownTaskType and ArgumentNullException paths, CollectCapiData always returning eligible, and CreatePageLoadMessage adding the phone number key only when the number is non-empty. If anything round-trips a stored context, a test that loads a payload saved before the rename would pin down compatibility.